The lobby popup test covers the server-driven popups, but three things players meet are still untested. The one-clear event popup never appears in it. A returning player who has been away for over a week never sees the welcome-back reward box, so nobody checks that the box shows its rewards. The share reward popup is never claimed, so nobody checks that its coins actually reach the player. I want the same lobby run to cover all three: the one-clear popup opens and closes, the welcome-back box shows its five rewards, and claiming the share reward adds its coins.

The test builds a player at level 46 with the earlier levels cleared. It gives that player a server catalogue with a coin sale, a notice, event sales and Optimove targeting, then logs in as a guest and waits up to 40 seconds for "scene Lobby". After that it drains the popups the lobby opens by itself. Each second it asks POPUP_DEFINE.GetNowPopupState and IsEmpty, sends Escape whenever the state is not 0, and stops after three idle checks in a row. It then walks the ServerPopups list, opening each id and checking that it opens and closes again. The one-clear popup (67) is missing from that list. The player's last login is never set, so the welcome-back path never runs.

For the one-clear popup I add "67 OneClearPopup" to ServerPopups, keeping the list in id order so the existing open/close loop covers it. The server data also has to make it active. I set oneClearInfo's step to 1 and its remaining time to 86400, and I supply oneClearRewardInfo with three steps. The field name oneClearReainTime is spelled oddly, but that is the key the data uses, so I keep it as it is. I am assuming oneClearInfo already exists in the init data, because I index into it instead of creating it. That needs a look if the indexing throws.

To get the welcome-back box, I set the player's last_login to ten days before now in Unix seconds. That is past the seven-day threshold the popup's name suggests. The box then shows up during the draining loop as state 74. Escape is the wrong way to close it here: the comment in the task says it closes through its own button, and I also want its contents. So when the state is 74, I capture the screen and call WelcomeBackOver7DaysRewardPopup.Close in the same step. Every other non-zero state still gets Escape. The box string starts as null. If 74 never appears, the assertion runs on an empty string and fails with a count of zero, not a null reference.

The check counts the lines starting with "imgIcon " under FX_WelcomeBoxOpenA(Clone), using TitleJobsTests.Under, and expects 5. This only works if the host fills the effect's reward slots. The host-side change for FXWelcomebackRewardBox pads listImgTxtPair to five for the A effect and seven for B, so that part has to land together with this test. Counting icons pins down that every reward in the box is drawn. A plain "the box opened" check would pass even with empty slots.

For the share reward I read the coin count from the lobby's textCoin label, open popup 78, and call ShareRewardPopup.OnClickClaimButton. After a four-second wait I read the label again and expect 30 more. I compare before and after, not against a fixed total, because the coin balance depends on everything earlier in the run. The wait is there because the comment says the coins arrive once the server grants them, so the label only updates after that round trip. I put this after the ServerPopups loop and before the treasure level, so it runs while the lobby is quiet.

The test should pin down four things. The one-clear popup opens and closes like the other server popups. A ten-day absence brings up the welcome-back box with exactly five reward icons. That box closes through its own button without stalling the draining loop. Claiming the share reward raises the shown coins by exactly 30.